MeasureToolOrchestration cannot be created with the arguments its callers pass: the robot, physical provider, GPIO manager, dual-camera tool sensor, and the measure, move-away and cache options. That breaks the build. Callers need to construct it so that tool measurement can run and the tool can retract afterwards.

The class already has readonly fields for the log, physical provider, GPIO manager, tool sensor and a retract flag. Nothing lets a caller supply them, which probably explains why the factory's call fails. I will add a constructor with the parameters that call uses. It chains to the base with the robot and nameof the class, as MoveAwayFromToolSensorOrchestration does. It gets its logger from LogManager and stores the provider, GPIO manager and sensor. moveAwayFromToolSensor maps directly onto _Retract, because retracting from the sensor at the end is clearly what that flag means.

I don't know what measure and useCache should change, so I accept them with defaults of true and false and let them do nothing. The doc comment says so, so nobody assumes caching works. I leave the dual-tip handling off. _BackgroundTask has no initializer in the field declaration, and this constructor doesn't assign it, so it stays at its default; I still need to check how Execute uses it.

A test should check that construction with each flag combination succeeds, and that passing false for moveAwayFromToolSensor skips the final retract.